Several window behaviours are wrong and are not covered by tests. Fitting modes that should keep the designed height (or width) and centre the window use the wrong source size. Calling SetPosition or SetRotation on a curved window through a WindowBase reference ignores the curved behaviour. Several curved windows open at once should each keep their own texture and draw in the same order as their windows. Touching a child of a window should bring that window to the front. Adding a second model to a window should replace the first one. Please fix these and cover them with tests.

In WindowManager, the FitWidthAndSetMiddle and FitHeightAndSetCenter cases size and place `ui` using `ui.sourceHeight` and `ui.sourceWidth`. The comment says the intent is to keep the designed height and centre the window: a height of 720 with a sourceHeight of 600 gives y = 60. The designed size belongs to the component the window shows, which is `classWin.GetThisUI()`, not the window wrapper. So I read the source dimensions from `GetThisUI()` and leave `ui` as the object that gets resized. For the test I switch fitScreen and change Screen.width, which is the simplest setup. With a 1080 screen height and the test component's 300 designed height, FitWidthAndSetMiddle at width 1200 should give a size of 1200×300 and y = 390. FitHeightAndSetCenter at width 1600 should give 400×1080 and x = 600. The test puts fitScreen and the screen width back in a finally block, because the other tests share that state.

WindowCurveBase declares SetPosition and SetRotation as plain public methods. That hides any base method with the same signature. A caller holding a `WindowBase<GComponent>` reference gets the base behaviour, and the container's transform never moves. I am making both methods overrides. That needs matching virtual declarations in WindowBase, which I still have to check and add. The test casts to `WindowBase<GComponent>` and checks that the container's world position becomes (7,7,7) and its yaw becomes 45°. This replaces the old Capture call in that test, which asserted nothing.

For curved windows shown several times at once, TestCurveWin needs `IsSingle = false`, and a `Curve` accessor for the renderer on CurveUi. Two open instances must not share a material or a main texture. If they did, one window's render-target output would overwrite the other's. The material's render queue should be 3000. The renderer's sortingOrder should match the window container's renderingOrder. It must stay in step each frame, not only at creation, so that BringToFront on one window also lifts its curve above the other's. I probably need to update the sorting order in the per-frame path and create a separate material per instance. I still need to confirm where the curve material is created today. The test destroys both curve game objects at the end to avoid leaking them into later tests.

For bringing a window to the front, the existing test fires onTouchBegin on the window's own displayObject. A real click lands on a child, so the test now fires onTouchBegin on the "title" child of the UI. The handler must react to touches that bubble up from children, not only to touches on the window object itself. I need to check how that listener is registered.

For models, the Host layout now places the holder graph at x=50, y=60. The test checks that AddModel leaves the holder's display-object wrapper at (50,60,0). It also checks the model's local position of (0,0,1000) and local scale of 180. AddModel must therefore not reset the wrapper's position when it attaches the model. Calling AddModel a second time should destroy the earlier model. After a frame, the Unity null check on `model` should be true. This avoids leaving orphaned models parented under a holder that now shows something else.

The edge cases are the fit-mode state leaking between tests, z-order across frames rather than just after one call, and the previous model being destroyed instead of just detached. The other files that must change along with this are WindowBase (the virtual methods), WindowCurveBase, WindowManager and the Host test fixture.